A task instance added in the Created state disappears from the runtime shortly after being added, so releasing it later has no effect and it never runs. Only tasks that have actually reached a terminal state should be evicted. A Created task should stay until it is released and completes.

The periodic update calls DelayModels on TaskInstances with a predicate that marks a task as delayable whenever it is not in an activate state, that is, !IsTaskInstanceActivateState(). The comment next to it says only tasks that have reached a terminal state should be delayed. But "not active" is wider than "terminal". Created is probably not counted as an activate state, so a freshly created task that is waiting to be released gets treated like a finished one and is evicted.

The fix is to ask the positive question, IsTaskInstanceStopState(), the same way the instant-action line uses IsCarInstantActionStopState(). I still need to check that the stop-state set covers every terminal state the old negation caught, such as completed, failed and cancelled, so finished tasks are still evicted. An end-to-end test should add a task as Created and confirm its read view is still present after several update cycles. It should then release the task and see it reach Completed in the database.